In LabourMarketTab, the method that builds the candidate cards keeps the candidate list in a local variable named only `list`. That name says nothing about what it holds. Rename it so the loop reads clearly, with no change in behaviour.

Right now the code pulls GameManager.State.Employees.Candidates.Candidates into a local called `list`. It then walks it from Count - 1 down to 0, so the last candidate shows up first, as the comment says. For each entry it creates a CandidateCard from CandidateCardTemplate and sets it up with a callback that calls UpdateSlots and raises OnHired. The generic name makes a reader stop to work out what `list[i]` is. I'll call the local `candidates`, since that is its source and what it holds.

This is a pure rename, so the loop bounds, the reverse order and the callback all stay as they are. The uses are the loop's start index and the Initialize call. A longer name than `candidates` would only add noise. The variable is local and nothing else refers to it, so no other file needs to change. No new test is needed. An existing check that cards come out in reverse order should still pass unchanged.